The user-service data class builds its SQL by pasting raw strings into the statements. If a user id, page name, room code, room template or status id contains an apostrophe or a backslash, the statement breaks or saves something other than what was passed in. The INSERT statements also leave user_id (and status_id) unquoted, so any non-numeric id makes the insert fail. Every read, insert and update on peldevio_user_service should store and match exactly the text it is given, whatever characters that text contains.

Every method in this region builds a SQL string by concatenating caller-supplied values and hands it to conn.PeldevioGetDataSql, conn.PeldevioSelectField or conn.PeldevioSqlCommand. The UPDATE and SELECT statements wrap user_id in single quotes. The INSERTs in the page, room code, status and room template setters put userId in bare, as if it were a number. status_id is bare in both its INSERT and its UPDATE. A single quote inside any value ends the literal early. The backticks in UpdateAlertQueueEr suggest MySQL, where a backslash inside a literal is also an escape character, so a value ending in a backslash would swallow the closing quote.

The cleaner fix is parameterised commands. But the three conn methods accept only a finished SQL string, and changing their signatures would reach into the connection class and probably into other callers. I want to keep this change inside this file. So I'll add a small private static helper that doubles backslashes first and then single quotes, and route every interpolated value through it. The order does not matter: if quotes were doubled first, the later backslash pass would still be correct, but escaping backslashes first keeps the intent obvious and avoids any interaction between the two passes. Doubling a quote is valid in standard SQL and in MySQL. Doubling a backslash turns it back into a literal backslash under MySQL's default mode.

Alongside escaping, I'll quote user_id in the INSERTs so they match the quoting the UPDATE and SELECT statements already use. I'll also quote status_id in both its statements. MySQL should coerce a numeric string like '3' into an integer column, so existing numeric callers behave the same. An empty statusId, which was a syntax error before, becomes '' and may be rejected or coerced depending on the server's strict mode. That is worth checking. The room_diag_id update keeps conn.ReplaceInsertIntNull for its value, and I only escape its userId. The insert branch of that method still needs a look to confirm it treats userId the same way.

On nulls, the helper returns null, and C# concatenation turns null into an empty string. A quoted column therefore gets '' exactly as before. The newly quoted user_id inserts get '' instead of a broken statement, though the page setter already skips both branches when userId is empty. UpdateAlertQueueEr interpolates a bool, which renders as True or False. MySQL accepts those case-insensitively, so I leave the value alone and only escape the user id there.

Every method in the region needs the same treatment: the lookup by user id, the id-only select, and the page, room code, status, room diag, room template and alert-queue setters. Missing one would leave quoting inconsistent across methods that share a table.

Tests should save a page name and a room template containing an apostrophe and read them back unchanged through GetPeldevioUserServiceByUserId. They should store a value containing a backslash and confirm it round-trips byte for byte. They should insert a row for a non-numeric user id and confirm GetUserIdByUserId then finds it. And they should set a numeric status id and confirm it still lands as the same integer.